The print routine that lays out Boussinesq results in chunks uses a variable called pageNumber, yet it actually holds how many loads go on each printed page, not a page number. That misleads anyone reading or maintaining the pagination logic. The name should say what the value is, and printed output must stay exactly as it is.

In the Boussinesq printing block, a local set to 6 drives the loop over resultWrapper.BoussinesqName. It is the loop's step, and it is the upper bound in the Math.Min calls for both GetRange on the titles and GetRange on each level's BoussinesLoads. So it is the number of loads (columns) per printed chunk. Calling it pageNumber suggests a page index and makes the arithmetic look wrong: adding a page number to i, or clamping a range length with it. I'll rename it to loadsPerPage. A named constant or a class-level field would also work, but the value is only used locally here, so a local rename is the smallest honest fix.

The rename has to cover every use. That means the loop increment and both Math.Min bounds, and the titles and per-level values have to stay aligned chunk by chunk. Behaviour does not change: still 6 per chunk, and the last chunk is clamped by Count minus i. A regression check is enough: printing with more than 6 loads, for example 7 or 13, should still split into the same chunks with matching titles and values.